The work-order button permissions need two more actions, Plan and Analyze. At present the administrator's full button list stops after the four confirmation buttons, so those actions are never granted. An administrator should see Plan and Analyze in the "all" listing and be allowed to use each one. This should work through both the SOAP and the JSON API permission checks, so the screens that depend on them can be enabled.

The tests pin the administrator's "all" result from Soap.IsHave_WorkServer_BtnJurisdiction to the comma-joined string "新建,编辑,删除,结单,ts确认,区域主管确认,技术负责人确认,产品技术人员确认". A non-permitted user gets "无此按钮的点击权限！", as Ts does for 结单. Plan and Analyze are missing from that list, so the administrator never holds them. The tests run against the service rather than the code that builds the permission data, so the grant itself still has to be added wherever the button jurisdiction is defined. I expect it to be appended to the end of the ordered button set, because the tests compare the whole joined string, and position changes the result.

For the tests, I am extending the existing "all" assertion so it expects ",Plan,Analyze" after the confirmation buttons. That fixes both that the new buttons are present and that they come last. I am adding a separate fact that checks a single button through each front end. Api.IsHave_WorkServer_BtnJurisdiction(Admin, "Plan") should return JSON whose Result is "OK", and the SOAP call for "Analyze" should return "OK". Checking each button through a different front end covers both paths without duplicating every case. Non-admin users such as Ts should probably still be denied these buttons, and I need to confirm that.